When the A4 customer report form opens, its parameter check re-splits the command line using PubStrCtrl002 as input. This overwrites the launch arguments and the PubStrCtrl001–004 values the caller has just set. The form should instead use the values the caller passed, so the report opens with the right parameters.

Right now the parameter check in ComRptFrmCustomerA4 calls MjComStringProc.P_GetCommandLineSplit with ComMjVariable.PubStrCtrl002, and only afterwards tests PubStrCtrl001 for blank to raise "引数エラー 2". The split fills the shared startup fields from whatever string it receives: product ID, user names, demo flag, user ID, data path and PubStrCtrl001 onward. So feeding it a single control value wipes out the real launch arguments and the values the caller placed in PubStrCtrl001–004. The blank check then runs against clobbered data.

Another option is to rebuild a tab-separated line before splitting, but that just re-creates what the caller already set. The simpler fix is to stop calling the split here and comment out the call. I'll leave a note saying the caller fills PubStrCtrl001–004, and I'll keep the blank check on PubStrCtrl001 as it is. intReturn is no longer assigned on this path, so I need to check that nothing after it reads that value. A test should set PubStrDataPath and PubStrCtrl001–004, open the form, and assert those fields are unchanged and no argument error is shown.